Editing a value cell in the program grid on the viewer's second tab misbehaves on Mono: the cell-validation handler (CellDataCheck) ends up calling itself recursively, so changing a voltage in place is unreliable and the chart is not redrawn correctly. Value edits should work on every runtime and redraw the chart immediately.

The viewer test currently avoids the problem instead of covering it. Its own comment says that rewriting a value cell re-enters CellDataCheck on Mono, so it edits the function column instead, setting row 2 to "ステップ" and checking the redraw. That leaves the most common edit, typing a new value, untested. My guess is that writing the value back from inside the handler fires the change event again, and Mono raises it synchronously where .NET does not. The fix belongs in that handler, probably as a re-entry guard or by avoiding the write-back when nothing changes, so that one edit leads to exactly one check and one redraw.

Once that works, the test should make the edit it originally wanted: put the current cell on dgv(0, 0), set it to "6", and expect "0:6 10:6 10:6 15:8 15:0 20:0". This pins down several things: the first segment moves to 6 V, the ramp in the next row now starts from 6 rather than 5, and the later points stay as they were. The step that follows, clearing row 1's function, stays as it is.